Many test classes copy the same setup block. It starts a local backbone server under an application's Guid, name and version, connects to its first data server, and waits for initialization. Some copies connect before the server reports it is initialized, and others wait for that first. The setup should live in one place, wait the same way every time, and match how the applications connect.

In this SystemManager test, StartPlayer creates a LocalBackboneServer on the fixture's dispatcher, calls StartServer with the player Guid, the executing assembly, PlayerName and version 6.0, then connects at once to DataServers[0]. It waits on the connection's Initialized event for up to 20 seconds. It never waits for the server's own Initialized event before connecting, while the Script.Manager and Player.Manager tests do. That gap is probably a source of flakiness, and the same block is copied across several test projects.

I'll give the shared fixture a Connect(Guid, name, version) overload. It starts the server, waits for the server's Initialized event, and throws a TimeoutException on timeout instead of returning false to an Assert. It then connects to DataServers[0] through the existing path. The setup block in StartPlayer becomes a single call to it, which makes the System.Reflection using unnecessary here. The Settings publishing after it stays the same. The other callers switch to the overload in the same way. A test should check that the returned connection is initialized and attached to a server started under the given Guid.